On the direct-tax and indirect-tax payment search screens, the payment count ignores the Finacle transaction id and the total-amount range, but the paged list does apply them. So a search by transaction id, or with a minimum total, can return an empty page while the count still reports matches. The pager and "N payments found" text then disagree with what the user sees. The count should apply every filter the list applies, so that the count and the list always match.

The direct-tax count query in the MSSql data layer passes PAN, TAN, challan type and the income-tax and interest range bounds from the filter's PaymentRange. It never passes FinacleTransID, TotalFrom or TotalTo, so the count cannot narrow on them even though the paged query does. The fix is to give the count command @finacleTransID, @totalFrom and @totalTo, placed with the existing filter parameters. The query or stored procedure behind the count then has to accept and apply them the same way the paged one does, and I still need to check that. The indirect-tax count (GetItaxPayCount) probably has the same gap and needs the same parameters. I could instead derive the count from the paged result, but that would defeat paging, so bringing the filters into line is the right way.

One edge case is an unset filter. An empty transaction id or an unset total bound must still mean "no restriction", as it does today for the other range fields. I should check how those existing parameters handle null or default values, and make the new ones behave the same way.

The tests should set up the case the bug hides. Each fixture has one matching payment, with a total of 1042 for direct tax and 750 for indirect tax. Each test takes the usual filter and changes one field. First, a transaction id that cannot exist: "X" plus a unique suffix. Second, a lower total bound above the real total: 1100 and 800. For each, I assert that the count and the paged list's Count are both zero, as a single tuple, so a mismatch shows both values at once. The existing asserts, that the unmodified filter gives a count of 1 and one listed row, remain the positive control.